Several test classes reach into App.Configuration with the same reflection call so they can change the <lanlero> section that App actually uses. Under Mono, GetSection returns a fresh copy each time. Each test repeats this fragile lookup. Tests should get at App's live configuration in one place, so a change to it is fixed once.

Right now the LdapTests constructor and a mail test each build their own reflection call. They look up the non-public static GetConfigurationObject on App.Configuration, invoke it, and cast the result to ConfigurationObject. Then they set ADConnectionString or MailGoogleTokenServerUrl on it. The explanation for this only sits as a comment in the LDAP test. It says App keeps its own read of the section and that Mono's GetSection would hand back a new object. If the method name or binding flags ever change, every copy breaks separately.

I'll move the call into a small static TestConfig class with a Lanlero property. It goes in the file that already declares the non-parallel collection behaviour. That file already explains that App.Configuration is process-wide. The property re-invokes the method on every access rather than caching the result, so it keeps returning App's current object. Both tests then read TestConfig.Lanlero and drop their now-unused System.Reflection using, and the mail test also drops its XmlConfiguration using. A test should check that a connection string set through the property is what the LDAP code then reads.